Typing "0000" as the mobile number in the login/signup popup is a testing shortcut: it skips number validation and sets the analytics user id. It works in every build today, including release ones. It should work only when debug mode is on. Otherwise "0000" should be rejected as an invalid mobile number like any other bad input.

In Popup_Login_Signup, ValidateUserInputData returns true at once whenever mobileNumberInput.text equals "0000". The signup path also calls UnityEngine.Analytics.Analytics.SetUserId("0000") for that value. Neither check looks at the build mode, so the shortcut is always live. I'll add Settings.instance.DebugModeEnabled as a second condition to both checks. Guarding both keeps validation and analytics in agreement. A non-debug "0000" then takes the normal path, which probably ends in the invalid-number alert. I could strip the shortcut out entirely, but debug builds probably still rely on it, so gating it is the better choice.

In the accounts test, right after the wrong-OTP case, I'll type "0000" into mobileNumberInput, tap button_SignUp, and wait 1. The test then expects the alert for TEXT_HEADER_INVALID_MOBILE_NUMBER. That pins down the assumption that the test host runs with debug mode off, which still needs a check. Afterwards the existing other-number case runs unchanged, and the user must still not be registered.